GetSecurityCode reports a security code even when the SOAP fault is buried inside some other exception's inner chain. A wrapper such as an InvalidOperationException("call failed") gets read as UnknownClient. Only a SOAP fault passed in directly should yield a security code.

Today GetSecurityCode walks the exception and every InnerException below it. It skips anything that is not a SoapException or has a null Message. For a SoapException it takes the first line, cuts everything up to the last "Exception: ", parses the first word as an int, and returns it if SecurityCode defines it. Because of the walk, any wrapper around a 451 or 452 fault classifies as that code. A caller deciding whether to authorize could then react to a failure that is really something else. I could keep the loop and cap its depth, but any depth still classifies wrappers. So I'll check only the exception passed in.

A null argument still falls through the `as` cast to 0, and so does a null Message. The first-line and "Exception: " prefix handling stay as they are, so a stack-trace-style 452 message still maps to NotAuthorized. A 500 server fault still gives 0. The test that asserts UnknownClient for the wrapped InvalidOperationException goes away. The direct cases stay. Callers that wrap service faults before asking for a code still need a look.